The 作废 action on the receivable 往来 records window does not void anything. It runs the old "edit amount" checks, shows a confusing confirmation about the row not being a standalone payment record, tells the user to change the amount, and then notifies the owner. The grid code also reads columns by names the grid no longer has, so opening details, the header refresh and "locate sales bill" break. Voiding a receipt here should work the way it does on the prepaid-records window: permission-checked, redirected when the record belongs to another document, and with a clear success or failure result.

Today `InvalidateRecord` is really an edit-entry gate. It reads the 备注 text and refuses 已红冲 and 被红冲. It looks the record up through `Recall.FindTheOSYingSFInArray` and allows only the 主管 or 财务 role. It rejects 预收款 and audited records, then asks a confirmation whose wording has nothing to do with voiding. After that it refuses records with a linked 引用记录ID or 红冲记录ID, says "请修改收款金额！" and raises `n`. No record is ever voided, so the window's owner reacts to an action that did not happen.

I want the same steps as the prepaid window. Read 付款记录ID with `DataType.string_from_obj`, because `Value.ToString()` throws on a null cell. Load the record fresh with `biz_YingSF_rec.Query_oByID` so I'm not trusting a cached array. Check the operator with `HaveRight("Right_付款记录", "Right_ 作废")` instead of comparing role names. If `来源` is not empty, tell the user to void it from the source document. Refuse when `已红冲 == 1`. Ask a confirmation that explains the customer balance will go back up. Then call `付款记录.KillRecord_收款_应收应付`. Its return string is the error text and blank means success, so I compare after `Trim()`. I raise `Boiled` only after a successful void. The event is probably declared in this class's definitions; that needs a look, and the old `n` field has to go along with its subscribers.

I could have kept the role-name comparison and the 备注 text test, since the code already uses them. But the 备注 text is display data, while `已红冲` is the field on the loaded record. The rights system is what the other finance windows now use (`HaveRight` in the customer bill window). The 被红冲 case no longer has its own message. I still need to check whether `KillRecord_收款_应收应付` refuses such records or whether a guard is needed here.

The rest of the file refers to columns by stale names. The type column is now 记录类型, the ticket ID is 销售票ID_票, the detail button is btn_明细查询, and the annotation column is 操作员_票. The count and ticket-number helpers become `Select_Detail数目` and `Select_Out票号By付款记录ID`, matching the 应付 side, which uses the `In` variant. The user-facing calls move from `WinFormMessage` to `MessageBox`.

The locate-sales-bill lookup changes from a quoted 票ID condition to a query on 付款记录 whose IDs appear in 应收应付明细 for that 销售票ID. The ID goes through `DataType.strToInt`, so only a number reaches the query. A non-numeric ID probably becomes 0 and simply finds nothing, which lands on the existing "找不到" message. The header refresh still greys cells by position, columns 3 to 8 and 10 to 18. Those positions need checking against the current grid layout, since the column set has changed.

A test should cover each exit of the void path:
- A record with a non-empty `来源` returns false after the redirect message.
- `已红冲 == 1` returns false.
- Cancelling the confirmation returns false without calling the service.
- A non-blank service result shows "作废失败:" plus the text and does not raise `Boiled`.
- A blank or whitespace result shows "作废成功", raises `Boiled` once with the form as sender, and returns true.
- An empty grid selection or a null ID cell returns false without throwing.